Three problems in the register and insurance-mapping screens. Clicking an entry's status checkbox and then switching the category flips the wrong entry when registering. The register screen fails to list anything when the select-item file is missing. Deleting an entry carries on as if it worked even when the detail file cannot be written. Separately, a row added in the insurance grid, where the type column is hidden and empty, is not stored with type NONE. Each of these silently corrupts or loses user data, so each needs fixing and a regression test.

In the register form, `_ilnEditing` collects the indexes of entries whose status checkbox was clicked. Those indexes are then used against `_lstRegisterUser.lstM12_IMPORT`, the whole list. The values stored, though, are `e.RowIndex`, which are grid row numbers. The grid shows only one category at a time, so a row number matches the list index only by accident. Once the user changes `cboScreens`, `btnAddNew_Click` and the cell-click resets overwrite `STATUS_CHECK` on whichever entry sits at that position in the full list. I will turn the clicked row into a list index by calling `IndexOf` on its `DataBoundItem`. That index goes into `_ilnEditing` and is also used in the "skip the clicked row" checks. This is better than remapping indexes whenever the view changes, because the bound item already identifies the entry. The comment in `btnAddNew_Click` then needs to say list indexes, not row numbers.

I will pin this with two CSV screens, with IDs "1" and "2". The test clicks `colStatus`, selects the first category, registers and confirms "登録します。よろしいですか？". It then reads the stored `STATUS_CHECK` values back from the detail file and expects "True" and "false". That is, the change lands on the clicked entry and not on its neighbour by position.

The second problem is the listing. `_lstM12DetailSelectItem` starts out null. If the select-item file is absent, nothing probably assigns it before the grid is filled, so the screen fails to list. Starting it as an empty list is simpler than null checks at each use. The test deletes the select-item file, opens the screen, and expects `colName` of the first row to read "CSV".

The same test also covers delete. The delete path calls `SaveListScreenToXml` but ignores its result, then goes on to rebuild the select-item file from the remaining entries. So a failed save still rewrites the second file. I will return early when the save fails. I still need to confirm that the "ファイルに保存できませんでした。" message comes from inside `SaveListScreenToXml`. To force the failure, the test replaces the detail file with a directory of the same name. It then clicks `btnDelete`, answers Yes to "削除します。よろしいですか？", and expects the save-failure message. Afterwards it must remove the directory, clear the screens and restore the select-item file contents it saved at the start, so later tests still start from the same state.

Insurance mapping: the hidden GROUP_TYPE cell of a row added through the bound table holds `DBNull.Value`, not null. The existing null check therefore misses it, and "NONE" is never assigned. The current test hides this, because it adds the row with "NONE" already in the type column. I will change it to add null, which matches what the grid actually produces. The code check will accept both null and `DBNull.Value`. After the row registers, the test counts `<GROUP_TYPE>NONE</GROUP_TYPE>` in the saved file and expects 5, probably the existing rows plus the new one. I will generalise the local `Groups()` helper into a `Count(text)` helper so both tags can be counted the same way.

The accompanying menu changes close readers with `using` and make `CallAPI` return a Task. They belong to other tests and need no change here. The cleanup steps in these tests matter, since a leftover directory in place of the detail file would break every later test.